Several level story tests leave for the main menu and reload the saved game through the first save slot, and each test copies that sequence itself. The copies have drifted apart: some press Escape and wait a frame, and one runs a tenth of a second instead of a single frame. The round trip should behave the same in every test, and writing a new story test should not mean copying it again.

In the L01 story test, a private static LeaveAndComeBack adds a PausePanel through GameHost and calls ToMainMenu. It waits until the active scene is "MainMenu" and runs a frame. Then it shows SaveLoadPanel, invokes the first slot's button, waits until the scene is "Loc01", and runs one more frame. L02, L03, L05 and L07 inline their own versions with small differences. L02 and L03 press Escape on a PausePanel they filled up front. L05 adds the panel and waits a frame before calling ToMainMenu. L07 ends with Engine.RunSeconds(0.1f, 0.1f). I'm moving the L01 version into the shared LocationScene helper, which already holds Reenter, and giving it the target scene name as a parameter, so the only thing that varies is which scene to wait for.

For L01 this changes nothing, because its call site becomes LeaveAndComeBack("Loc01") and the steps are identical. The other levels take the same call, and L02 and L03 drop their upfront GameHost.Fill of the PausePanel prefab, since the helper adds the panel itself. The risky edge cases are L07, which now gets one frame instead of a tenth of a second, and the Escape path in L02 and L03. The assertions after the reload probably show whether scene Starts still restore camera area and object state on the first frame, so each test should still be checked for that.